The previous turn's ground screen, reached from the situation map menu, does not faithfully show the turn that was just fought. Each front's armies and territory counts should be the ones that stood once that turn's ground combat was over. The date should be that turn's date, not the new one. The retreat icon should reflect the regions the Axis actually lost in that turn's offensive, and it should clear on a turn with no offensive. Players use this screen to review what happened, so stale or mismatched figures mislead them.

The prior-turn ground screen reads per-front "Prev" values. Losses are already handled properly. The offensive resolution adds each battle's dead piles into PrevAxisLossesValue and PrevAlliedLossesValue, and ClearGroundLosses resets both on every front. Nothing like that exists for the armies, the per-side territory counts, the report date or the retreat count. Those are set somewhere else, probably at a different point in the turn, so the screen can end up mixing states.

The natural moment to capture them is the INC_TURN state, just before Utility.Work.IncrementTurn(). At that point ground combat is finished, CurrentTurn still holds the date of the turn that was fought, and the fronts hold their post-combat armies and regions. For each front I will copy the armies into new MilUnitList instances, so later changes to the live lists don't leak into the snapshot. I will count regions with CountRegionsPerSide and format the date with Utility.FormatWordTime. Capturing later, once the turn is incremented, would give the wrong date. For the retreat I will set PrevAxisRetreatValue to RegionLoss where the offensive writes its losses, and ClearGroundLosses will zero it. That way a turn with no offensive shows no retreat instead of last turn's count. The comment on ClearGroundLosses needs updating to mention the retreat.

The test needs to pin down the screen's contents. I start at industry on EASY and set every commander to Maneuver so the fronts stay quiet. I give the Eastern front only 3 panzers and set its commander to Hold, so that front's offensive is certain and costs regions. Then I run two turns. During each turn I record every front's armies XML and territory counts whenever the state is PREVAIR_RESULTS or FRONTBATTLE_ORDERS, and I keep stepping until the state is back to INDUSTRY. After that I open situationMapToolStripMenuItem and assert two things. A TextDrawer shows the formatted date of the turn just played. Each front's Prev values match what was recorded after combat.

The second turn catches stale state. On turn 0 the Eastern losses must be positive and PrevAxisRetreatValue must be 3. On turn 1 the commanders are back to Maneuver, so both must be zero. That shows the reset works and that the retreat tracks the real offensive.